An installation currently describes its installed add-ons twice: once as the add-ons in its description, which already carry a package key, version, status and dependencies, and again as a separate list of parsed components. The second view re-parses keys and versions on every read and can drift from the first. Installed add-ons should be described in one place only.

Installation.InstalledComponents rebuilds a list on every access. For each entry in Description.AddOns it parses the key ("GUID;ID2", a GUID or an ID2) with ParseKey and parses the version with SemanticVersion.Parse, then wraps them in an InstalledComponent record. The AddOn type itself is gaining PackageKey, Version, Status and Dependencies as real members instead of extension members. With that, the record and the property are a second, weaker model of the same data. So I am removing both rather than keeping the property as a thin wrapper over AddOn, which would only preserve the duplication.

Any remaining caller of InstalledComponents or InstalledComponent still needs a look, and should move to Description.AddOns and its PackageKey and Version. ParseKey stays in the partial class, since other code may still need it. The Deployment.Repository.Versioning using goes, because nothing left here needs SemanticVersion. The class summary drops "components". A test should confirm that an installation's add-ons still show the expected keys and versions through AddOn.